Applying trigger settings in the text options crashes with a null reference when nothing has subscribed to the trigger key or trigger action change notifications. Loading or applying these settings should work whether or not anyone is listening, and should still notify listeners when they exist.

Right now the code copies f.TriggerKey and f.TriggerAction into USB_KBIO_TriggerKey and USB_KBIO_TriggerAction. It then calls Add_USB_KBIO_Trigger_Key_Changed and Add_USB_KBIO_Trigger_Action_Changed with no check. These are probably events or delegate fields. If nothing has attached a handler when this runs, for example during early setup or when the options are used without the UI, either call throws. The exception also stops the rest of the method from running.

I will guard each call separately with a null check, so one missing subscriber does not block the other notification. The null-conditional Invoke form would be tidier, but the plain if-check matches the style nearby and does not depend on the language version. The property assignments still run first and always. A test should apply trigger settings with no subscribers and expect no exception, and then check that a subscribed handler on either notification is still called with the new value.